Searching CodeSystems by status does not work. A request such as CodeSystem?status=active should return every active code system, but it does not match them. The :exact and :contains forms of status search also fail. Other search parameters can break when a code system has no value for that field. Clients filter by the FHIR status codes ("active", "draft", "retired"), so all three search forms need to match on those codes. A code system without the field should simply not match, and the request should still succeed.

The supported parameters live in _paramToFieldMap, where each entry has a name and a getValue lambda. Most return strings, but "status" returns cs.Status, which is probably a nullable PublicationStatus enum. The filters act on that value in three ways. The :exact form compares it to the query string with ==. The plain form calls ToString().StartsWith. The :contains form calls Contains on it directly. For an enum, ToString gives the C# member name, probably "Active" rather than the FHIR code "active", so the case-sensitive prefix match fails. Comparing an enum to a string, or calling Contains on an enum, probably fails at runtime because the values are dynamic. A null field, such as a missing Title or Description, makes the plain and :contains forms throw.

I'll fix this at the source. The status lambda will return Status?.GetLiteral(), which is the FHIR code, so status becomes a string like every other field. I need the Hl7.Fhir.Utility using for GetLiteral. I considered adding enum handling to each filter branch instead, but that would spread one field's quirk across all three match types. The map is the single place that decides what a field's string form is.

The filters still need to handle null. Each one will cast the value to object, call ?.ToString(), and then either compare with == or check the prefix or substring result against == true. That way a missing value never matches and never throws. The cast to object avoids dynamic dispatch on the value. A test should check that CodeSystem?status=active returns the full total for the fixture, which the paging test gives as 4.